The level content test for path followers covers looping, running once to the end, and waiting for a trigger. It never checks that a gravity well placed beside a path bends a follower away from the plain spline route. That interaction is part of how levels play, and nothing in the suite guards it today. The existing test should be extended so that a follower passing close to a small well ends up measurably off the straight route, while the followers already covered keep behaving as before.

The test already builds three followers with `BaddieFollowPath`. "Loop" and "Once" start from body positions, and "Waiter" uses `on_trigger` with a trigger collider. After `RunTime()` it checks that "Once" sits at its spline end, offset from its start at (5, 1). It also checks that gravityScale is zero, so the path moves the body and gravity does not. What it never pins down is how a follower reacts to a `GravityWell`. I want a fourth follower, "Bent", on "smallbaddiepath" at (5, -2.5) with `movePixelsPerSecond` set to 3, and a well instantiated from the "GravityWell" resource near that route at (4.3, -2.7).

I set the well's radius to 0.5 so it affects only the path passing beside it and leaves "Once" and "Loop" alone, which keeps their existing assertions valid. "Waiter" also gets a `MeshRenderer`. I probably need that because the well, or whatever finds nearby objects, expects a renderer. That still needs a look. Activation simply extends the existing foreach to include "Bent". The test name gains "Bend".

For the assertion, I compare Bent's displacement from its start with Once's displacement from (5, 1), and require the two to differ by more than 0.1. This relies on Once and Bent travelling comparable spline shapes over the same time. If "smallbaddiepath" or the speeds differ, the inequality could pass with no bending at all. I should confirm the path data, or accept that the test only shows divergence and not cause. The 0.1 threshold stays loose enough to tolerate frame timing.